The client code builds "fetch all attributes" path steps in two ways: some places allocate `new StepAll()` every time, others use the shared `Step.All`. Use one form everywhere so that fetch-path construction reads consistently and the same steps aren't allocated over and over.

In the autopsy protocol fetch, the legal address path ends in a freshly constructed `StepAll`. In other places, such as the `sipSpeciality` and `sicRequiredDocsForExaminations` paths, the shared `Step.All` is already used. Both mean "load every attribute at this point in the path," so having two forms is just drift. It also allocates a throwaway lexem each time a fetch path is built. I am replacing the constructor call with `Step.All` here. The same substitution goes into the other client files that still use `new StepAll()`, including `PathsCollection` initialisers and `ILexem[]` arrays, and the PHARM code that spells it `new PriteTra.Expression.StepAll()`.

The one thing I still need to confirm is that `Step.All` is interchangeable with a fresh `StepAll`. That means it must be an `ILexem` that `Path` and `PathsCollection` accept, and sharing one instance across many paths must not matter. That holds only if nothing mutates or compares step instances by reference, so I should check how `Path` stores and compares its steps. For testing, it is enough that the protocol fetch still loads every field of the legal address, and that paths built both ways compare equal.